A small readability cleanup in the desktop send dialog. The free-space label wraps its calculation in a redundant extra pair of parentheses. The comment on the 46-pixel button offset says "presumably", as if nobody knows why the offset is there. The helper that reads the window's current top edge has a cryptic name. None of these changes behaviour, but they make the layout code harder to trust and maintain. The wanted result is clearer code with identical behaviour.

The account label builds its free-space text from (quota - used) / 1048576.0 formatted with "0", plus an extra set of parentheses around the whole expression. Those parentheses do nothing, because the member call already binds to the divided value. Dropping them leaves the arithmetic and output unchanged. The button layout comment hedges about the 46 offset with "presumably". As far as I can tell, it matches how SfvForm.Put offsets body coordinates below the form's title band. If so, the comment can state that directly and point at that method so the two stay in sync. I still need to confirm in SfvForm.Put that it uses the same 46 before I write that reference. The Send button still sits 10 left of Cancel, since W - 128 - bw plus bw is 10 short of W - 118.

The helper Top0 just returns Location.Y. The trailing zero reads like "initial top", but the method is called after the height has already grown. It returns the live top edge, which is what the clamp in the resize path needs. I'll rename it CurrentTop and update its single call site in the clamp, where the result is bounded between wa.Top and wa.Bottom minus Height. I'd keep it as a method instead of inlining Location.Y so the clamp expression stays short. Nothing else references it, and I'll confirm that by searching the project. No new tests are needed because behaviour is unchanged. An existing layout check should still pass.